Bit fields in a kit's user page decode wrongly. Every bit of a multi-bit field reads the same single bit, so a 4-bit value comes out as all ones or all zeros. Fields placed past the first 256 bytes of the page are range-checked against a hard-coded limit instead of the real data length. Multi-bit fields should decode correctly wherever they sit in the data.

GetBit loops from size down to 1, but it computes the byte and shift from offset alone, never from j. Every pass reads the same bit, so a set bit with size 3 gives "111". I'll index each pass at offset + j - 1. That keeps the loop direction and emits the highest bit of the field first, which matches how the string is built. CheckInsideRange is also wrong. It converts the size in bits to bytes, adds it to regstart + offset as though offset were in bytes, and compares against a hard-coded 256 rather than _data.Length. I'll compute the last byte touched from the bit span, regstart + (offset + size + 7) / 8 - 1, and reject it if it is at or past _data.Length. Negative positions still go unchecked.

The test should place a 4-bit field at bit offset 0x120, which is past the first 256 bits. It should set that byte to 0x05 and assert that the decoded value is "0101", highest bit first. That pins down both the per-bit indexing and the ordering.